When a reservoir's production zone name doesn't match an existing zone, a new zone is created using the raw input, including any leading or trailing whitespace. That leaves zone names with stray spaces in the data, and they won't display or compare cleanly. New zones should be stored with the name trimmed.

Right now CheckAndCreateProductionZoneAsync looks for an existing zone by comparing names case-insensitively after trimming. When nothing matches, it inserts a ProductionZone whose Name is ReservoirName exactly as entered, so something like " foo " is stored with its spaces. After that, ReservoirName takes the stored zone's spelling, so the untrimmed value spreads back to the reservoir too. The lookup already treats trimmed names as equivalent, so keeping the padding on insert is just an inconsistency.

The fix is to trim ReservoirName when building the new zone. I'm only trimming, not normalizing case, because the matching is case-insensitive anyway and the user's casing is worth keeping. The XML doc comment says "untrimmed" and needs to say trimmed instead. A test should check that " foo " with no existing match creates a zone named "foo" and that ReservoirName ends up as "foo". A second test should keep the seeded case, where " b " resolves to "B". An input made only of whitespace would trim to an empty name, and I'll probably need to look at whether validation elsewhere already rejects that.